The formation and battle-setup UI looks up data systems, scene objects, components and game states through the managers' numeric IDs. Every call casts an enum to int first, for example GetDataSys((int)DataSysID.DS_USER). The casts clutter the code. Worse, any int is accepted, so passing an ID from the wrong enum family compiles and only fails at runtime with a null or a wrong object. These call sites should pass the typed enum IDs directly, with behaviour unchanged, so the compiler catches mismatched IDs. The same cleanup is being made across other UI and operation code.

Today this class reaches shared state through int-typed entry points. It calls App.Game.DataSysMgr.GetDataSys with (int)DataSysID.DS_USER, DS_WARRIOR, DS_FORMATION and DS_CHICKEN_RUN. It calls LogicSceneMgr.FindLogicObj with (int)LogicObjTypeID.OT_TEMP_WARRIOR and GetComp with (int)LogicObjCompID.COMPID_CHARACTER_DATA. It calls GameStateMgr.SwitchTo with (int)GameStateID.ST_BUILDING. These calls appear in EnoughHerosInBattle, the crusade hero checks, InitCarryedWarroirDic, DoFight, the instance branch that finds the left-side hero, and the chicken-run branches. Each cast throws away the enum type at the boundary. Nothing stops a DataSysID from being handed to GetComp, or a plain number from reaching SwitchTo.

The underlying need is that these manager methods accept their own enum type. Once they do, every cast at the call site is redundant. Dropping the casts is what lets the compiler check the argument against the right enum. A cast left in place would still compile only if an int overload survives, and then it would keep bypassing the check. So I drop the casts everywhere in this file, rather than keeping them for safety. The other files in this sweep do the same thing: the grid-operation handler, the link-jump UI and BattleResultFrameWrapper. The same sweep also converts UpdateCurrentInputAction with InputActionId, and compares ActiveState.ID directly against GameStateID.ST_BUILDING. So the state ID has probably become enum-typed as well.

The GUIFrameMgr calls are a separate case. They still take (int)GameFrameID.SoldierRecruitmentFrame and similar values in the neighbouring file, so that manager is not part of this change. I leave any frame-manager casts in this file alone rather than guessing at an API that has not moved.

In the skip-battle gate I also drop the (int) casts on pvpSkipSwitchLv, grabSkipSwitchLv, guildWarSkipSwitchLv, chickenSkipSwitchLv, slaveSkipSwitchLv and rescueSkipSwitchLv before adding 1 for the text_915 toast. The same fields are already compared directly against dataUser.ViewUser.level without a cast, so they are probably already integers and the cast did nothing. I still need to confirm each field's declared type in the global config class. If any of them is a floating or other non-integral type, dropping the cast changes how the number prints in the toast, and that field would need its cast back.

Edge cases are mostly about values that do not come from enum literals. If any caller elsewhere builds an ID from a number, such as a saved value, a network field or a loop index, it now needs an explicit cast to the enum type, or a kept int overload. That caller still needs a look. The enum members must also keep their underlying values, because managers probably use the IDs as keys or array indices, and a renumbering would silently map to the wrong system. Because the lambdas passed to FindLogicObj only change the GetComp argument, their filtering on isMyArmy and isLeftSide stays the same.

For testing, the main check is a clean build with no remaining int-typed GetDataSys, FindLogicObj, GetComp or SwitchTo calls. An ambiguous-overload error would show up there. At runtime a test should confirm three things. First, each lookup still returns the same system instance as before: user, warrior, formation and chicken run. Second, DoFight for the normal layout and the cage layouts still switches to ST_BUILDING. Third, the skip-battle toast still shows the configured level plus one for an under-level user in arena, loot, alliance battle, chicken run, rob-slave and rescue-slave battles.